In the offset-trigger ("OfstTrig") rule check, the local variable names are swapped relative to the XML elements they are read from. The anchor text from the TrigWord element is held in a variable called cmpStr, and the expected text from KeyWord sits in a variable named TrigWord. A comment even admits the reversal. This makes the rule hard to read and easy to break. The names should match their elements, and behaviour must stay exactly as it is.

Today the OfstTrig branch reads the KeyWord node into a local called TrigWord and the TrigWord node into cmpStr. It passes cmpStr, the anchor, to IniFileHndl.searchTextCoards to find TrigPgOfst and TrigLnOfst. It then compares TrigWord, which is really the expected text, against the text IniFileHndl.searchTextFile returns for the offset box. The logic is right, but the naming is inverted. The comment calls it "the reverse of their roles elsewhere", which shows the mismatch is known and only papered over. Anyone editing this later could easily pass the wrong string to one of the two lookups.

I want a pure rename, not a change in logic. The KeyWord element goes into KeyWord and the TrigWord element into TrigWord. The anchor search uses TrigWord, the box comparison uses KeyWord, and the comment loses its "reverse roles" clause. Each XML value still flows to the same call it does now. The behaviour when searchTextCoards fails stays the same: the rule is skipped rather than failing the match. The Xmin/Ymin/Xmax/Ymax handling is untouched. There is one risk to check: a local named KeyWord must not shadow or clash with anything else in the enclosing method, so I need to look at that before renaming. A regression test should pin a rule where the anchor and the expected text differ. It should pass when the anchor is found and the expected text sits at the offset, and it should fail when the expected text is wrong.